In the RangeFromPoint sanity check, the variable holding the union of the character's bounding rectangles is named `rects`. That reads like a collection of boxes, but it is a single optional box. Rename it so the code and the debug log read clearly. Behavior must not change.

When RangeFromPoint returns a range, the code expands it to one character and takes the union of `GetBoundingRectangles()` through `Union`. The result is an optional single rectangle, and it is stored in `rects`. If it has a value, I copy it, inflate it by 6 sideways and 4 up and down, and reject the range when the cursor falls outside it. The debug message also interpolates the variable. The plural name suggests a list, which misleads anyone reading the check or the log line. It is the character's box, so I name it `charBox`. A similar naming cleanup probably applies in other files, such as the popup code's size variable and its Korean reading label.

This is a pure rename. I touch the declaration, the `HasValue` test, the `.Value` copy and the interpolation in `Log.Debug`, and leave the tolerance and the null return as they are. The log text changes only in source; at runtime it prints the same value. Existing behavior tests stay valid as they are. A range far from the cursor must still come back null, and a range with no measurable box must still be accepted.